Fifteen server-to-client messages, covering the legion battlefield, legion combat records, legion apply/base/list/member/mercenary data, PvP information and records, and refund punish, have only stub wrappers in the message registry. These stubs decode each message and then do nothing with it. The real handler-bearing wrapper classes for these ids now compile again, because the managers they feed (legion, old legion battle, PvP records and information, refund punish) are part of the build. These messages should reach their real handlers instead of being silently dropped, and the build must not end up with two definitions of the same wrapper.

Right now, near the bottom of the Gameplay.Net namespace, the registry holds a block of placeholder wrappers, each a sealed class deriving from PbMessage<T> with an ID override and no behaviour. The comment above the block says why they exist. The full wrappers in their own per-class files were out of the build because the managers they call into were missing, so the pool decodes these messages and applies nothing. The comment also says to delete each line once its file comes in.

That moment has come for all fifteen at once. The legion, old legion battle, PvP records/information and refund punish pieces are now part of the build, together with the per-class wrapper files for MSG_B_Clt_LegionBattlefield*, MSG_B_Clt_LegionCombatRecords, MSG_G_Clt_PvpInformation, MSG_G_Clt_PvpRecords, MSG_G_Clt_RefundPunish and the MSG_Lg_Clt_Legion* family. If the stubs stayed, the same namespace would contain two definitions of each class name. That would fail to compile. Even if it somehow compiled, the stub could win registration and the handler would never run.

The simplest fix is the one the comment prescribes: delete the whole block, comment included, since no entries remain. I considered keeping the stubs and renaming them, or making the per-class files partial additions to the stubs. Both would leave dead duplicates and blur which class owns each MSGID. The registry's stated purpose for this block was temporary, so removing it entirely is cleaner. The other entries above it, such as MSG_Clt_G_Interaction and MSG_Clt_Ml_ClaimBattlePassMailItems, are unrelated and stay as they are.

Before I delete, I need to check that each of the fifteen ids really has a wrapper file in the build now. If one file is still excluded, removing its stub would leave that MSGID unregistered. Depending on how the pool looks up ids, that might log an unknown message or throw at decode time. I also need to confirm that each real wrapper uses the same class name and the same MSGID as the stub it replaces, so that any registration by reflection or by explicit list still finds it. If anything registers these classes by name elsewhere, that reference probably needs a look too.

For testing, a test should pin down three things. Every one of these fifteen MSGIDs still resolves to exactly one message type in the pool. Decoding a sample payload for each reaches its handler rather than being dropped, which I can show by checking that the relevant manager's state changes for at least a legion and a PvP message. Finally, no MSGID is registered twice across the assembly, which guards against a stub being reintroduced alongside its real file.